When collecting device IDs from an audio device's topology connectors, only the first connector is ever read, no matter which index is being visited. Devices with several connectors therefore miss or repeat connected device IDs. Every connector should be inspected so that the list of connected devices is complete.

GetConnector is one step of a step-driven loop. It receives connectorCount and connectorIndex by reference, but it calls topology.GetConnector with a hard-coded 0. Each pass of the loop therefore fetches connector 0 again. The following steps turn that into a null check: a null connector yields step 11, which skips and logs, and a non-null one yields step 8, which reads the connected id. So for a multi-connector device the same id is probably read repeatedly, or skipped repeatedly, and connectors 1 and up are never looked at. The fix is to pass connectorIndex instead of 0.

Since connectorIndex is already threaded through the signature, I don't need a new parameter or a rewrite of the state machine. I should still check that some other step initialises connectorIndex to 0 and increments it below connectorCount. A test should use a device whose topology has two or more connectors with different connected ids, and expect each id once. It should also cover a null connector at a non-zero index, which should be logged and skipped without ending the loop early.